Downloading logger data to a disk that fills up does not end cleanly. If writing the dump file fails, the file can be left open and the download may not end with the usual "read logger data" error in the status. The data exports should also close their files when a write fails. Separately, cancelling a logger clear does not stop the clear job, and a cancelled clear does not report that it was aborted. Every one of these jobs should end with a clear error message and its files closed, including in the full-disk case.

The download worker opens the dump file and writes the configuration block inside a try. If that write raises an IOException, the catch sets `fs` to null without closing it, so a file that did open stays open. Later, the size header and the data block are written with plain `fs.Write` calls, and only then is `fs.Close()` called. No local handler covers these calls. The outer handler catches only ApplicationException, so an IOException from a full disk skips the close and probably escapes the worker instead of setting `errstr`. That is why the download does not end with the status error a user should see.

My fix is to close the file in every failure path. In the configuration catch I close `fs` when it is not null and then drop the reference. On a full disk, `Close` flushes and can fail with the same IOException, so I guard it and ignore that second failure. I wrap the data writes in try/finally so the close always runs. I also give the outer handler an IOException branch that logs the message and sets `errstr`, the same way the ApplicationException branch does. I prefer this to swallowing the error near the writes because the download should stop and report, not carry on as if the dump were saved. The exporters in the other files follow the same idea: before they wrap an I/O error into the ApplicationException the export catches, they dispose the writer and ignore a failure from that dispose.

The erase worker checks `m_ecujob_writeconfig.CancellationPending`, which belongs to a different worker, so a cancel of the clear is never seen. It should check `m_ecujob_erasemem`. Once the cancel works, `e.Cancel` is set, and BackgroundWorker throws when `e.Result` is read after a cancel. So the completed handler has to use `strings.txtErrAbortLoggerClear` when `e.Cancelled` is true and read the result only otherwise. The connection worker has a similar weak spot: its completed handler casts `e.Result` to bool, and one path sets no result. Setting it to false at the start of DoWork covers that path.

A test should force a write failure and check that the download ends with `txtStatusReadLoggerDataErr`. The dump name depends on a timestamp, so the test can point every candidate name around the current minute at `/dev/full`. That makes the writes fail with a disk-full error, and the test should remove those links afterwards. It would also be worth checking that a cancelled clear reports the abort message.